The console logger throws when it gets a plain message that contains literal braces, such as JSON or a set literal, and no arguments. Such messages should print verbatim. The message should be treated as a composite format string only when arguments are actually supplied.

Right now both Log and LogEssential always pass the level-prefixed message to Console.WriteLine together with the arguments array. That means the message is always parsed as a composite format string. A caller who just wants to log text containing "{" or "}" and passes null or an empty array gets a FormatException. With an empty array, any placeholder makes the write throw, because it has no argument to refer to. I'll branch on arguments being null or having zero length. In that case I'll call the single-string WriteLine so the text prints as is, and otherwise I'll keep formatting.

I prefer this to escaping braces in the message, because escaping would break callers who really do format. Both methods need the same check, and I'll update the comments. Tests should cover a braced message with null and with empty arguments printing unchanged, and a normal "{0}" message with arguments still being formatted. Mismatched braces with non-empty arguments still throw, as before.